Database access is split across several helpers that do the same job under different, unclear names: a shared connection called `CrDYQ3wiD4`, an execute method called `UI8Y4P3eEe`, plus `Utils.Connection`, `DB.Connection`, `DB.Excute` and `Utils.AddToLogs`. The maintenance routines depend on one of these. They seed lookup rows, rename tables and read subscription lists. Callers elsewhere are being moved to a single common SQL helper. These routines should use that same helper for the connection and for running statements, so every part of the application opens, uses and closes one shared connection. Their visible behaviour must stay the same.

`DatabaseMaintenance` is a partial class that inherits from `DatabaseHelper`. It uses two inherited statics with unclear names. `CrDYQ3wiD4` is the shared `OleDbConnection`, and the seed methods and readers build `OleDbCommand` objects on it. `UI8Y4P3eEe` runs one SQL statement. The first two setup methods call `ValdaLor.Code.Utils.OpenConnection()`, run a series of updates and `sp_rename` calls, then seed rows and close the connection in a `finally`. The two subscription readers open, read, close the reader and then close the connection.

Other parts of the code base are moving to the common helper's `Connection` and `ExecuteNonQuery`. Callers of `AppHelpers.DatabaseHelper`, `DB.Connection` and `Utils.Connection` are all switching. If this class stays on the old base, one unit of work could touch two connection objects. `Utils.OpenConnection()` could open one while this class closes or executes on another. Everything needs to point at the same object.

I could fully qualify every call, as the other callers do. But this class reaches these members only through inheritance, and every method is static. Changing the base class to `TalveBex.Common.SqlHelper` keeps the call sites short. After that, the rename is mechanical: `CrDYQ3wiD4` becomes `Connection`, and `UI8Y4P3eEe` becomes `ExecuteNonQuery`. The cost is that every other unqualified inherited member must still resolve. `YvVYh4aNvh` and `CommandCode.AlterTable` are called without qualification, so I need to check where they come from after the base changes. If they only live on the old `DatabaseHelper`, the build breaks.

The main risk is connection state. The setup methods call `OpenConnection()` once and then issue several statements. The seed methods then run `ExecuteScalar` directly on `Connection`, which only works if that connection is already open. So two things need checking before I trust the swap. First, `Utils.OpenConnection()` must open the same object that the common helper exposes as `Connection`. Second, `ExecuteNonQuery` must not close the connection after each call. If it did, the count query in `SeedFirstBatch`, `SeedSecondBatch` and `SeedThirdBatch` would fail. The empty `catch` would then hide the failure and the counter would silently stay at 1. I also need to confirm that `ExecuteNonQuery` matches the old method on errors: whether it throws or swallows. The setup methods rely on an outer `catch`, and one failed rename should still end in the `finally` close.

The reader methods follow the same pattern. They open through `Utils.OpenConnection()`, read from `Connection`, close the reader and then close `Connection`. That pattern only holds if both names refer to one object, so the same check covers them. I am not touching the SQL text, the seed values or the control flow. This is a rename onto the new helper, and those stay exactly as they are.

A test should run each setup routine against a scratch database. It should check that the expected renames and seed rows appear. It should check that the count-based numbering picks up from existing rows rather than restarting. It should also check that the connection ends closed. For the readers, the test should confirm they return the same items as before and leave `Connection` closed. A last test should call a reader right after a setup routine, to catch a connection left in the wrong state between the two.